Two problems when resolving textures and colour schemes in the designer UI. Image paths get thrown away whenever the credential lookup finds no match. Falling back to the default colour scheme beeps and hands back the shared default object, which later edits can then change. Both should be fixed.

Right now the texture path code builds rep, exeFolder and imagefile itself, then overwrites all three with whatever UpdatePathByCredential returns, with no conditions. When no credential applies, that result probably comes back empty. The good computed path is lost and the File.Exists check fails. I'll store the tuple and apply it only when its rep is not string.Empty. That keeps the locally built path as the fallback. It relies on an empty rep meaning "no credential match", which I should confirm in UpdatePathByCredential.

In the colour branch, the else case plays System.Console.Beep(600, 40), which is leftover debugging noise, and assigns ColorManager.Instance.DefaultColorScheme directly. Code further on fills in missing prefix colours on the scheme, so those writes would change the shared default. I'll drop the beep and use Clone() cast to ColorScheme. I still need to check that Clone does a deep enough copy of the colour collections. Tests should cover two things: when credentials don't match, the original imagefile is kept; and after the fallback is used, the default scheme is unchanged.